Business classes build their field lists through the field manager in three different ways: a five-argument form with two flags, another two-flag form, and a form that takes an integer constraint code. In this class every field passes the same value twice, which is noisy and hard to read. I want all the catalogue and business classes, this one included, to register fields through one consistent field-manager call. Every class should keep the same columns, order and data types, so the field definitions become uniform and easier to maintain without changing what each table exposes.

Today this class's field-loading method registers nine columns on TableName by calling GARRERIAMain.FieldManager.NewField. Each call takes the table, the column name, a DbType and two boolean flags. ID and Name compute both flags as int.Parse of BusinessConstant.Data_YesNo_Number.Number_Yes compared to zero. Creer_User, Creer_Date, Update_User, Update_Date, Record_Status, Note and OrderIndex compute both flags the same way from Number_No. Record_Status is Int32, OrderIndex is Decimal, and everything else, including the date columns, is String. Within every call the two flags are the same expression, so the second one carries no information of its own.

The underlying need is not a fault in this class. The field manager is used through several overlapping entry points. Here it is NewField with two flags. Some catalogue classes call CreateField with true, true, and the MELTETIX classes call AddField with a cast Enum_Data value such as DATA_PK, DATA_NOT_NULL or DATA_NONE. I am moving all of them to a single GetFieldInfo call on the field manager. In the form used here, that call takes the table, the name, the type and one boolean flag. The MELTETIX classes will use it without a flag at all. Because this class always passed identical flags, folding them into one argument keeps the value each column received. For this class the change is mechanical.

I could have kept NewField and only deduplicated the repeated int.Parse expression into a local. That would tidy this one file but leave the manager with several ways to do the same thing, and the point is to converge on one call. I could also have expressed the flag with an Enum_Data code, as the MELTETIX classes do now, but those classes are leaving that style behind too. So I pass the existing boolean expression straight through as the single flag. That keeps the Number_Yes versus Number_No split between the key columns and the audit columns visible at the call site. I will also write each call on one line, matching the other classes.

I still need to look at a few edge cases. The int.Parse calls remain. If either constant is ever non-numeric, loading the fields will still throw, as the existing comment warns; now it is evaluated once per field instead of twice. The column order, names and DbTypes stay the same, which matters if anything reads FieldCollection by position. I also need to confirm what GetFieldInfo does with its boolean, because I am only inferring that it matches what NewField did with its first flag. If GetFieldInfo reads the flag differently, for example as the inverse, then the ID/Name group and the audit group would swap behaviour without anyone noticing.

Other places have to move as well. The unit and building catalogues switch from CreateField, and the MELTETIX product, room and service types switch from AddField. Any remaining callers of NewField, CreateField and AddField elsewhere in the project still need a search. Only after that can I decide whether the older methods stay. I will keep the explanatory comments above the calls; they describe per-group flag differences and column types, and both still hold.

A test should load this class's fields and check that there are nine entries in the current order: ID, Name, Creer_User, Creer_Date, Update_User, Update_Date, Record_Status, Note, OrderIndex. It should check Int32 for Record_Status, Decimal for OrderIndex and String for the rest. It should also check that the flag-driven property on each FieldInfo matches what NewField produced from its first flag before, with ID and Name grouped apart from the other seven.